The background farming loop and the add-account flow wait for a Steam login result in two separate ways. The farming loop treats a missing result as a retryable failure with an empty message, which shows up as a status like "，稍后重试" with nothing in front. Both paths should wait for the actual login result the same way and report its real message.

Right now MainViewModel has a private static SignInAsync. It subscribes to LoginResultReceived, runs the sign-in delegate, and awaits a TaskCompletionSource with RunContinuationsAsynchronously until the result event fires. The loop in AccountManager does something weaker. It attaches a handler that only stores the result in a nullable local, awaits GoOnlineAsync or GoOnlineWithPasswordAsync, and then unsubscribes. If the event comes after that await returns, the result is still null. The loop then counts the null as retryable and builds a status from result?.Message, so the message part is empty.

I'll move the TaskCompletionSource helper into AccountManager as an internal static SignInAsync and have both the view model and the loop call it. The view model lives in the same project, so internal access works. With that, result can no longer be null. The existing TimeoutException catch still fills in a Timeout result, and the retry check comes down to !result.Success plus IsRetryableError. One edge case: the helper waits for the event with no timeout of its own, so the loop relies on the service raising the event or throwing. I should look at how the service reports login failures to confirm that. Tests should cover two things: a result raised after the go-online call returns still gets through, and the handler is detached afterward.